A template loaded from JSON leaves its column collection in an inconsistent state. After a column is removed, the ordered list and the keyed lookup no longer agree. Moving an existing column to the end by inserting it at the collection's count fails. Loaded templates need to reorder and remove columns just as new ones do.

FromJsonNode deserializes the "dictionary" and "values" nodes separately, so each column exists as two distinct objects: one in m_dict and one in m_values. Removal probably finds the list entry through the dictionary's object, so after a load it misses, and the list keeps a column the dictionary no longer has. I plan to keep the JSON format and rebuild m_values from m_dict after deserializing, mapping each column through ColumnToKey. That way both structures share the same instances. If a list entry's key is missing from the dictionary, this now throws on load rather than drifting quietly. That seems acceptable for a malformed file.

The insert path has a second problem. When the key already exists, Remove(key) runs first and shortens m_values. A caller passing the old Count to move a column to the end then hits an out-of-range Insert. I plan to clamp the index to the current Count. This also tolerates larger indexes instead of rejecting them.

A test should load a template, remove one column, then insert an existing column at Count. It should assert the final column order.